Several message-parsing methods compute a value from bytes 9 and 10 of the received buffer into a local `tempdata` that is never read. This dead code and its compiler warnings clutter the build and mislead readers. The parsing results must stay exactly the same.

Each of these methods copies `m_bytbuf` into `bytbuf` and then stores `TwoByteToInt32(bytbuf[9], bytbuf[10])` in `tempdata`, which nothing afterwards reads. The receiver-name path and the two methods that loop up to `num` all do this. The same kind of leftover appears elsewhere in the project: unused timestamp strings, an unused `cArray`, and redundant `result` temporaries. I am cleaning those up in the same pass. The plain fix is to delete the declarations rather than suppress the warnings. Suppressing them would keep the suggestion that the value matters.

The one behavioural point is that the discarded call indexes `bytbuf[9]` and `bytbuf[10]`. If a buffer were shorter than 11 bytes, it would throw before parsing begins. The parsing that follows probably reads well past those offsets anyway, but I still need to check that. I also need to confirm that `TwoByteToInt32` has no side effects. A test should feed representative messages through each method and check that receiver names and the per-entry values come out unchanged.